This administration code no longer compiles against the updated payroll and tenant models. Enum members it relies on have been renamed, and some namespaces have moved. The references need updating so the project builds again, with behaviour exactly as it is today.

The method reads the active `IIsisProduit` and compares its `TypeAbonnement` to `TypeAbonnementEnum.ParBoite`. It also asks `SalariesManager.GetListeSalaries` for employees using `TraitementsEnum.NONE`. Both members are probably gone from the updated enums, which would break the build. The boxed subscription type now appears to be `Boite`. I plan to pass `TraitementsEnum.TousLesSalaries` to fetch the list, which should mean "all employees". I am only swapping identifiers and leaving the surrounding conditions alone, because the intent is a rename and not a change of behaviour.

The same enum comparison exists elsewhere, next to the `BoiteAnnuelle` check, and must be updated in the same way. Interface members also need their namespaces updated, for example `PaieMainManager` and the tenant `ISbfEntity` and cache types. I should confirm that `TousLesSalaries` returns the same set of employees that `NONE` returned, since a different filter would change the count. A test should pin down that this list is unchanged.